The test comments in StartTests, and in the other test classes such as StartJobsTests, LoginTests and RoomTests, label each test with "Job N" numbers ("Job 1", "Job 9", "Jobs 1-9", and so on). These numbers point at a numbered list that a reader of the tests does not have, so they explain nothing and will go stale whenever that numbering changes. The comments should describe what each test covers in plain words, without job numbers. The tests, their names and what they check should stay the same.

Every test in StartTests opens with a comment such as "Job 1: the served config JSON gives the server status…" or "Job 9: Cancel on the Back key's notice…". The class header says "Jobs 1-9 of the start:" and then lists what it covers: the config fetch, the asset update, the screen switch through StatePreLoad, bundle loads, announcements, the lost-connection return to login and the exit confirm. The same pattern appears in StartJobsTests ("Jobs 5, 6, 7, 9 and 16"), LoginTests ("Jobs 10-25") and RoomTests ("Jobs 35-46").

The trouble is that the numbers refer to an outside list. Someone reading the test file cannot use them, and they suggest that a test traces back to something that is not in the code. The wording after each number already says what the test checks, so the number adds nothing.

The simplest fix is to remove the "Job N:" prefix and keep the rest of the sentence, capitalising its first word. I considered replacing each number with a short topic name, but the sentences already name their topic, so a label would only repeat it. A few comments need more than a deleted prefix. "Job 1 on a flaky server:" becomes "On a flaky server:". In LoginTests, "Job 12, retry:" becomes "Retry:". Where the number carried real meaning, I spell that meaning out. The LoginTests helper ToLoginScreen says "jobs 1-3 on the way", and it should instead say "the config fetch, the update and the screen switch on the way". The LoginTests header lists its areas in prose instead of "Jobs 10-25".

There are edge cases in wording. Some comments cover two jobs, such as "Jobs 12 and 15" and "Jobs 36 and 44". For those I drop the pair and keep the description, which already covers both parts: the login and the channel entry, or the scene picker and the club mode. In the StartTests header, "The start:" still reads correctly in front of its list of what the class covers.

Only comments change. Test names, attributes, collections and assertions stay as they are. The class name StartJobsTests still contains "Jobs"; renaming it would touch more than comments and could affect how tests are selected, so I leave the name alone. The same edit is needed across every test file that uses the numbering, including ones beyond the four named here, and I still need to search for any stray "Job " in comments elsewhere.

No new test is needed, because behaviour does not change. The existing suite should build and pass unchanged. The check that matters is a search of the test sources that finds no "Job N" or "Jobs N" references left in any comment.